Outlet line files that contain 3D lines (with Z values) or multipart lines get silently dropped when they are read as raster cell indices. Only plain 2D single-part lines are picked up, so users who digitise outlets with elevation, or as one feature made of several parts, lose those outlets without any warning. Each such feature should count as one outlet line and cover the cells along every part.

ReadLineShapefileAsRasterIndices skips any feature whose geometry type is not exactly wkbLineString. A LineString carrying Z reports the 25D variant, so it fails that check, and MultiLineString fails it too. I'll compare against the flattened type using Ogr.GT_Flatten and accept either LineString or MultiLineString. For the multipart case, the segment walk that calls GetPoint on geom has to run once per part. GetGeometryCount returns 0 for a plain LineString, so I loop to Math.Max(1, parts) and treat geom as its own single part in that case. That lets one loop body serve both kinds, so I don't have to duplicate the clipping and Bresenham code. All cells from every part still go into the same per-feature list, so a multipart feature stays one outlet line. Segments between parts are never drawn, because each part's walk stops at its own last point. Z values are simply ignored, since only p0[0] and p0[1] feed the pixel math.

The test writes a GeoJSON in EPSG:32633 with a Z LineString and a two-part MultiLineString. It asserts two lines come back. The first should be cells (2,1)–(2,3). The second should be (6,1),(6,2),(6,5),(6,6), which pins both parts and the gap between them.